When the behavior table file has columns that the code does not list in keyList, loading it and then saving writes those columns back empty. Any data added in the file for a new column is lost on a load/save round trip, for example from an editor. Saving should keep those columns' cells exactly as they were loaded.

Right now a column whose title is not in keyList is mapped to "NODEFINE". The load switch does nothing for it, and SaveToFile appends an empty string for that column, so the column survives but its values are wiped. Other table loaders in the project show the same gap and are getting the same treatment. The existing spaceList already keeps per-row save data keyed by the row struct, so I'll follow that pattern. I'll add a dictionary from StrucCTblBehavior to the row's split cells, kVecCell. The NODEFINE load case stores the array, and the NODEFINE save case looks up the row and appends cells[nCell]. Keeping the whole row array is simpler than mapping column indices, and it keeps the positions aligned with nCell.

The dictionary has to be cleared next to spaceList at the start of each load, or stale rows carry over. Two edge cases need guarding. A row can be missing from the dictionary, for example one added in code after loading. A line can be shorter than the title row. Both should fall back to an empty cell, so I check with TryGetValue and nCell < cells.Length. A test should load a file with an extra column, save it, and check that the column's values come back unchanged, including on a short row.